The persistence serializer's hand-written enum code for EntityEventType and EntityStatType uses member names that no longer match how those enums are declared. The related enums AbilityTargets and BooleanOrDontCare are being moved to new names at the same time. Until the serializer's arms use the current names, it is out of step with the types it serializes and probably won't build. The wanted outcome is a serializer that refers to the current names while keeping every wire number exactly as it is, so saved data written before the rename still loads.

The serializer maps these enums by hand. For EntityEventType, the writer accepts two members, puts the first on the wire as 0 and the second as 1, and throws for anything else. The reader turns 0 and 1 back into those members and rejects other values. For EntityStatType there are two writer paths, the field-6 path inside the stat message and the standalone enum writer, plus two reader paths, a nested if/else chain over the tag and a plain switch. All four map seven members to the numbers 1 through 7. The field-6 writer also skips the header entirely when the value is the one that owns number 1, so a missing field stands for that member.

The cause is the naming. The arms still spell AddLootToCamp, RemoveLootFromCamp, PrimarySpecialization, Specialization, MetaPerk and the three "Fixed" members. The enums probably now declare Killed and Selected for the event type, and Number, Seconds, EntityStatType3, EntityStatType5, EntityStatType6 and EntityStatType7 for the stat type. The same sweep is visible in the AbilityTargets and BooleanOrDontCare code, which moves to Enemy/Friendly/Self and False/True/DontCare. So I am renaming only. Each arm keeps its number and only the symbol it names changes. I could switch on casts to int or lean on the enums' underlying values, but the explicit arms are what pin the wire format. I want those numbers frozen no matter how the enum is declared, so I keep the structure and swap the names.

I have to keep the pairing exact in every path. The default-skip check in the field-6 writer must name the member that owns wire value 1, because that is what a missing field decodes to. The nested tag chain in the reader has to match the flat switch arm for arm. The writer switches and the reader switches must agree on all seven numbers. If one path drifts, data written by one path will read back as a different member in another.

One point needs care before this builds. The member called Number already has its own arm for wire value 4. The name now assigned to wire value 1 is also Number. That gives the writer switch two arms with the same label, which the compiler rejects, and it makes reader values 1 and 4 decode to the same member. I need to check the enum declaration and work out which member really owns value 1 and which owns value 4 before I finish. The seven slots must stay distinct.

Besides the code, the comments around these methods still mention AddLootToCamp, RemoveLootFromCamp and PrimarySpecialization, and they should name the current members. Any other code that references the old member names, such as other serializer pieces, save-migration helpers or tests, needs a search.

A test should round-trip every member of both enums through the serializer and assert the exact varint written. That means 0 and 1 for EntityEventType, and 1 through 7 for EntityStatType through both the standalone and field-6 paths. It should also check that an unset field 6 decodes to the member that owns value 1, and that out-of-range numbers still throw on read and on write. A fixture of bytes written before the rename would show that old saves still decode to the intended members.